In the binding for ICustomerAdapter, the invoker methods that pass a Kotlin string argument to Java each create a JNI local reference for the payment method ID. They release it only when the call returns normally. These are attachPaymentMethod, detachPaymentMethod and updatePaymentMethod. If the Java call throws, or wrapping the result fails, the exception skips the release and the local reference leaks on that thread. Repeated failures, such as network errors on the Stripe side, can build up references until the JNI local reference table overflows. The release should happen on every exit path, matching the other generated bindings.

Each of the three invoker methods converts paymentMethodId with JNIEnv.NewString, fills a stackalloc'd JValue array, and calls JNIEnv.CallObjectMethod. It wraps the result through Java.Lang.Object.GetObject with TransferLocalRef, then calls JNIEnv.DeleteLocalRef on the string handle before returning. The comments already state the ownership rules. The string is owned by this call, it has to stay alive until CallObjectMethod returns, and the returned reference belongs to the wrapper, so the method must not delete it.

The flaw is ordering under exceptions. CallObjectMethod can surface a Java exception as a managed one, and GetObject can throw during wrapping. Either way control leaves the method before DeleteLocalRef runs. The comments elsewhere say local refs accumulate on the thread until the table overflows, and a thrown exception is exactly the path that skips the cleanup. These are suspending Kotlin calls that hit the network, so failures are not rare.

My fix is to open a try block right after NewString and move the DeleteLocalRef into a finally. The return of __ret stays inside the try. A finally runs after the return value is computed, so the string is still released only after CallObjectMethod has returned and the result is wrapped, and the lifetime rule in the comments still holds. NewString stays outside the try on purpose. If it throws, there is no handle to delete, and deleting an uninitialised one would be wrong. I also considered a using-style disposable wrapper around the handle. The rest of the generated code works with raw IntPtr handles, and the sibling bindings I'm fixing alongside this one use plain try/finally. Keeping the same shape everywhere makes the pattern easy to audit, so I'll stay with try/finally.

There are a few edge cases. A null paymentMethodId probably yields a zero handle from NewString. I'm assuming DeleteLocalRef tolerates a zero handle, as the old normal path already relied on that, but it's worth confirming. The other arguments (p1, @params, p2) are passed as existing handles, or IntPtr.Zero for null. They are not owned here and must not be deleted, so the finally releases only the string. The returned object keeps its TransferLocalRef ownership, and a failure inside GetObject after the ref transfer is its own concern, not this method's. I won't re-indent the body so the change stays easy to review against the generator output.

The same pattern shows up across the other bindings: the networking repository methods, the stream-based createBodyFromResponseStream, logOut, refreshPaymentIntent, refreshSetupIntent and cancelPaymentIntentSource. Those convert sets, streams or several strings and release them all together. Each one needs every owned handle released in the finally, in the existing order, with the return moved above it. retrievePaymentMethods takes only a continuation and creates no string, so it probably needs nothing. I still need to sweep the rest of the generated sources for any remaining NewString or ToLocalJniHandle followed by a bare DeleteLocalRef.

A test should make the Java side throw from detachPaymentMethod, for example with a fake adapter that raises. It should call through the invoker many times in a loop on one thread and assert that no local reference table overflow occurs and that the exception still propagates to the caller. A second check should confirm that the normal path still returns the wrapped result with a valid handle, which shows the string is not deleted before the call completes.